The helper that caches the NHibernate configuration to a file in the bin folder stops compiling now that the project has a `SelfEvaluation.Configuration` namespace. Inside `SelfEvaluation.Helpers`, the bare name `Configuration` no longer means the NHibernate type. The same helper also builds the cache file path by gluing strings with a hard-coded backslash. The build needs to work again, with the cached configuration still saved and reloaded from the same location.

Three places in this helper refer to the NHibernate configuration type by its short name `Configuration`: the parameter of `SaveConfigurationToFile`, the return type of `LoadConfigurationFromFile`, and the `as` cast after `BinaryFormatter.Deserialize`. The helper lives in `SelfEvaluation.Helpers`. The compiler searches enclosing namespaces before the file's using directives, so it now finds the `SelfEvaluation.Configuration` namespace first and the type reference breaks.

I will spell out `NHibernate.Cfg.Configuration` at each of those three places. A using alias would also work, and so would renaming the project namespace. The rename is too invasive, because other code such as the Galrovia plugin still imports `SelfEvaluation.Configuration`. Full qualification is explicit, and nobody has to look up an alias to read it. Any other file under `SelfEvaluation.Helpers` or another `SelfEvaluation.*` namespace that names `Configuration` bare probably hits the same problem and still needs a look.

While I am here, I will switch the three places that concatenate `BinFolderPath()`, a backslash and `serializedConfigurationName` to use `Path.Combine`. These are `IsConfigurationFileValid`, save and load. `Path.Combine` avoids a doubled separator if `BinFolderPath()` ever returns a path that already ends in one. This holds as long as `serializedConfigurationName` stays a plain relative file name; a rooted value would make `Path.Combine` ignore the folder. The file name and location should otherwise stay the same, so existing cache files keep loading. A useful test saves a configuration, checks that `IsConfigurationFileValid` then reports true, and loads it back as a non-null NHibernate configuration.